On this rights management screen, deleting an assignment row sends the assigned-user flag under a key with a trailing space, so the receiving side probably never sees it. The department lookup call does not line up with the shared popup's parameters. The group lookup does nothing at all when used. The screen should send the flag under the plain key, open the department popup into input3, and let users pick a group into input4.

When a row is marked deleted, the parameter table gets "status" and then "asgnuserflag " with a trailing space. Any code that reads the key "asgnuserflag" probably gets nothing, so the flag is silently lost. I'll drop the space. The department lookup calls clsCommonPopUp.OpenPopUp with named arguments such as popUpType, Width, NeedFlag, txtReturn1 and fpCallBack. These probably do not match the method's real parameter names, which I'll confirm against its declaration. I'll rename them to strEventType (null), _PopId, _width, _Height, strCodeColumnName, strTextColumnName, strSearchKeyword, _txtCode, _txtName, htObjEtcSearch, objParam and callback. The values stay the same: "DeptCodeListJoHoi", 618 by 680, "deptcd", the result going only to input3, and no callback.

The group lookup handler has an empty try block. I'll fill it with the same popup call, passed by position, opening "COM_UserGrpHelp" at 500 by 500 with code column "asgncode" and name column "asgnname". The current text of input4, read through UltraHelper.GetControlValue, is the search keyword, and the chosen code returns to input4. Seeding the search from input4 means a partially typed code narrows the list. If input4 is empty, the popup should simply list everything, which is worth checking. The name target, extra search table, parameter object and callback stay null, so nothing else reacts to the choice. Tests should check three things: a deleted row carries "asgnuserflag" without the space, the department popup fills input3 only, and picking a group fills input4.